The outfit-gathering code in the NPC template builder is hard to follow because two local names say the wrong thing. The list that holds one entry per distinct worn outfit, with part paths and materials, is called `gizmos`, though nothing in it is a gizmo. The counter of outfit parts whose mesh differs from the helmsman's is called `stripped`, though nothing it counts is stripped. That clashes with the code nearby, which really does strip components and parts. The names should say what the values hold. Behaviour and the summary text must stay exactly as they are.

The method walks the NPCs and collects one row per distinct worn outfit. Each row is a pair of part paths and the shared materials for each part. That list is `gizmos`. Beside it sit `rowMeshes` and `rowBones`, which are indexed the same way, and the comment above them already says "one per row". The mismatch makes the code read as if three parallel lists held different kinds of thing. I'll rename the list to `rows`. Then `rows[o]`, `rowMeshes[o]` and `rowBones[o]` read as one family, and the loop over them explains itself.

The second name is worse, because this code genuinely strips things. It destroys components with `DestroyImmediate`, and it removes from the template the parts no NPC wears. Against that, `stripped` counts something else. Inside the outfit loop, it goes up for each part where the row's mesh is not the helmsman's `sharedMesh` for that path. Such a part isn't removed at all. It is worn as the NPC's own mesh when the bone count matches, or counted in `other` when it doesn't. The summary string already calls these "meshes unlike the helmsman's", so naming the counter `unlike` brings the variable in line with the words a reader sees in the log. I'll keep `broken` and `other`, since they already describe what they count.

I could have added a comment by the declaration instead of renaming. But the misleading word would still appear wherever it is used, including the increment and the string concatenation. A rename is cheaper for the next reader. I also considered going further and folding `rowMeshes` and `rowBones` into the row pair. That would change the data's shape, which is more than this task needs, so I'm leaving it alone.

The uses to cover are these: the declaration, the `Add` when an unseen key turns up, the `Count > 0` guard, the `SelectMany` that builds `stock`, the `Any` that sets `anyKept`, the loop bound, and both reads of `Key` and `Value` inside the loop. For the counter, I need the declaration, the increment, and its place in the summary. Before settling on the new names, I still need to check that no `rows` or `unlike` already exists in that scope, including lambda parameters. A collision there would either fail to compile or quietly shadow something. Nothing outside the method should refer to these locals, so no other place needs to change.

Nothing in the logic moves. The comparisons stay as they are: mesh inequality against `mine[...]`, and bone-count equality to decide between keeping the NPC's mesh and counting `other`. The `broken` drop of a row with a part missing from `helmParts`, and the order of the concatenated message, also stay unchanged. The literal text of the summary stays the same too, because only the variable feeding it is renamed. So anything that reads or compares that log line keeps working.

A test here should hold behaviour fixed, not pin the names. I'd build a template from a few NPCs with overlapping and differing outfits. One part's mesh should differ from the helmsman's with a matching bone count, and another's with a different bone count. Then I'd check that the resulting outfits, kept parts and summary string, including the "meshes unlike the helmsman's" count and the "of another rig" count, match what the code produced before the rename.